The monthly interval setup and the day-divisor logic in the interest calculation are harder to read than they need to be. The early-1994 special case uses two date names that don't say what they are, and one of them, `fromDate`, actually marks the end of the range. Interval building also makes an extra copy. I want clearer code with identical calculation results.

Today the interval setup calls `SplitByMonth(this.Configuration.Changes).ToList()` and passes the result to `this.Intervals.AddRange`. `AddRange` already accepts any sequence and enumerates it once, right away, so the intermediate list is redundant and I can pass the result directly. The one thing to check is whether `SplitByMonth` is lazy and reads or mutates `this.Intervals` while it is being enumerated. That probably isn't the case, but it is worth a look before dropping the copy. The `ForEach` that sets `IsInterestCalculatedOnLastDay` runs afterwards, unchanged.

In the divisor logic, `arsDenomDate` is an unclear name and `fromDate` is misleading, because it is the upper bound checked against `EndDate`. I'll rename them `janFirst1994` and `janTwentyThird1994` so the condition reads the way the comment describes it. Both comparisons stay inclusive: `StartDate >= 1 Jan` and `EndDate <= 23 Jan`. A test should cover three cases. An item from 1 to 23 January 1994 uses 23 as the divisor. An item ending on 24 January, or starting in late December, falls back to the calendar month length. A normal month gives the same totals as before.